In a KOGS study, the autumn or spring part may have no stored row yet. When the study sets up those parts, it reads the part's creation date to fill in the age-at-study. For a part without a row, that date is missing, so the part's age is wrong or the step fails. Every part should end up with its own row and a correct study date once the study itself has a row.

In BadanieKOGS_1, the code picks the autumn and spring KartaBadaniaKOGSAB cards from _listKartyBadania. It copies the study's WiekMetryka.BirdDate into each card's WiekMetrykalny and sets StudyDate from DbKartaMainRow.date_create. The code assumes the card already has its main row. For a part that was never saved, nothing created that row, so the date is probably missing. The fix is to call CreateDBData on each card just before those assignments. By this point the study has its row, so the part's row can hang off it. The other KOGS study class needs the same calls in its matching block. Its SelectPatient should also create rows for all AB cards right after CreateNewBadanieRow, so a new study gets them from the start.

I could guard against a missing row and skip setting StudyDate. That would leave the part without an age, though, and without anything to save into later. I still need to confirm that CreateDBData leaves an existing row alone, because this code also runs for parts that were already stored. A test should cover both cases. A study whose spring part has no row should get a row, with StudyDate equal to its date_create. A part that already has a row should keep that row unchanged.